The local variable names in the scene-exit guard setup do not match the methods they hold. The variable called `baseLoad` actually holds `FinalizeRestart`, and the one called `normal` holds `BaseLoadLevel`. This makes the reflection checks and the Harmony patch calls misleading. A reader can easily think the wrong method gets the `TrackReturn` postfix or the `NewWorldLoad` prefix. Rename them so each name says which game method it refers to. Behavior, log messages, and the fallback path should stay exactly as they are.

Right now the setup looks up `FinalizeRestart` on `NetworkLevelLoader` and stores it in `baseLoad`. It looks up the `BaseLoadLevel(int, float, bool)` overload and stores it in `normal`. It then checks that both exist, that `FinalizeRestart` returns `IEnumerator`, and that `ClearAllCharacters` exists. If any check fails it throws. Otherwise it patches `TrackReturn` as a postfix on the restart method and `NewWorldLoad` as a prefix on the level-load method. The name `baseLoad` points at the wrong game method: there is a real method called `BaseLoadLevel`, and it lives in a different variable. Anyone checking which hook goes where has to reread the reflection strings to untangle it.

The fix is simply to name each variable after the method it holds: `finalizeRestart` and `baseLoadLevel`. I'm leaving `clear` alone because it is unambiguous. I considered inlining the lookups into the patch calls, but that would bury the null and return-type validation. Pulling them into separate helpers would be more restructuring than this needs.

Every use has to be renamed: the declarations, the combined guard condition (including the `ReturnType` check, which belongs to the restart method), and both patch calls. The guard's logic, the exception text, the Harmony ID, and the unpatch-on-failure catch block all stay the same. Nothing else should reference these locals, since they live only inside this try block. There is no new behavior to test. A sanity check would confirm that `TrackReturn` still ends up patched onto `FinalizeRestart` and `NewWorldLoad` onto `BaseLoadLevel`, and that the "ready" log still appears on a supported build.